The page PDF export passes its line-breaking setting into the core PDF writer through an explicit cast to `Core.Document.Drawing.Gc.LineBreakingAlgorithm`. The setting's type and the writer's type should line up, so the value can go straight through. That way it cannot silently change meaning or fail to build.

Right now the export builds a `CorePdfExport` with an `ExportSettings` whose `LineBreaking` is set by casting `_exportSettings.LineBreaking` to `Core.Document.Drawing.Gc.LineBreakingAlgorithm`. The cast suggests the two settings once used different enum types. An enum-to-enum cast only maps underlying integer values, not names. If the page export's enum and the core enum ever disagree in member order or values, the writer would get the wrong algorithm and nothing would warn us. Since no other file is part of this edit, `_exportSettings.LineBreaking` probably already has the same type as `CorePdfExport.ExportSettings.LineBreaking`, which makes the cast redundant.

I'm dropping the cast and assigning the property directly, so the compiler checks the types match. I still need to confirm that both properties really share one type. If they don't, this won't compile, and that is the point. A test should export with each line-breaking option and check that the writer receives that same option.